In the "New workpiece" dialog, the Create button and the other controls do not react to real mouse clicks. The dialog opens and the fields show their defaults, but users cannot confirm a new workpiece. The milling test misses this because it fires the button's onClick handler directly instead of clicking. The dialog should take pointer input like the rest of the UI. The test should click the way a user does and check that a larger workpiece is created with the typed dimensions and chosen material.

The dialog comes from the prefab builder, where its root gets a Canvas, the CreateWorkpieceCanvas form and DestroySelf, but no GraphicRaycaster. A nested canvas without its own raycaster probably gets no pointer hits, so its buttons and input fields never see clicks. The fix belongs in the prefab: give the dialog root a GraphicRaycaster. Changing the form script would not help, since the problem is input routing and not the form's logic.

The test currently calls onClick.Invoke() on both the toolbar's CreateWorkpieceButton and the dialog's CreateButton. That is why the bug goes unnoticed. I'll route both through the Click helper instead, which presumably goes through the event system and steps a frame, so a missing raycaster would fail the test. That also replaces the manual RunFrame after the first button.

I'll also make the values more telling. Today the test types "1000" into width and expects "100", with depth ending up empty and the result being (100, 30, 10). I'll split this into two checks. First, "abc" in depth is rejected to "". Second, the real entry is width "250", depth "1200" and height "30". Depth keeps only "120", which pins the same character limit that turned "1000" into "100" before. The expected dimensionsMm become (250, 30, 120); the ordering of width, height and depth in the vector matches what the test already assumes.

A 250 by 120 block may be drawn as more than one box, so I won't require exactly one. Instead I'll require that the box volumes sum to 0.25 × 0.03 × 0.12 m³ within a small tolerance, and that the volume text ends with the matching mm³ figure. The material check on the first box and the check that the sub-canvas is gone both stay as they are.